Unit discovery sometimes records an IP address on the wrong unit, and rediscovering while a lookup is still in progress leaves stale work running. When a new browse result arrives while a unit is still being resolved, or when the user starts discovery again, a second resolve chain can begin alongside the first, and its results land on whichever unit is current. Each discovered unit should get its own address, one resolve at a time. Starting discovery again should cleanly abandon any earlier lookup.

Units are resolved one at a time through a chain. A browse result arrives. When `moreComing` is false, `GetServiceToResolve` picks an unresolved service and a resolve starts. The resolve then calls `service.GetAddrInfo`, and `AddressFound` writes the address onto `_du` and starts the next resolve. The `resolver` field holds the running resolve, but the returned `GetAddrInfo` operation is thrown away. The browse handler never checks whether a chain is already running. If another browse batch finishes mid-chain, a second chain starts, `_du` is overwritten, and `AddressFound` writes the address onto the wrong unit. `DiscoverUnits` also clears `_discoveredUnits` but leaves any in-flight resolve or look-up running against a unit that no longer exists.

I'll keep the `GetAddrInfo` result in a new field, `addrLookup`, as `resolver` is kept. `DiscoverUnits` stops and nulls both before browsing again, so the fresh browse starts its own chain. `AddressFound` stops and clears `addrLookup` once its result arrives. The browse handler starts a resolve only when `moreComing` is false and both fields are null; otherwise the running chain picks up the new service itself through `GetServiceToResolve`. I prefer this to a separate busy flag because the handles already say whether work is in flight, and `DiscoverUnits` needs them anyway to stop the operations.

The new guard depends on `resolver` being nulled once a resolve finishes, before `GetAddrInfo` is called. I still need to check that, and also `OperationFailed`. If either path leaves a field set, the chain stalls for good. A test should browse several services across more than one `moreComing=false` batch and check that each unit gets the right address. It should also call `DiscoverUnits` mid-lookup and check that no address from the abandoned lookup appears.